When a fixed asset is inserted with an empty voucher code, the voucher column should be stored as null instead of an empty or invalid value. I want this pinned by a test so a blank voucher keeps saving cleanly and keeps meaning "no voucher".

ActivoFijo.Insertar takes a long positional argument list, and one of the string arguments is the voucher code. In the calls I'm working with it is passed as an empty string, because there is no voucher. The insert should still return a positive CODACTIVO. The CODCOMPROBANTE column should then read back as DBNull, not as an empty string or zero. That matters for any later lookup or join that treats a null voucher as "none". I still need to check exactly how Insertar maps the empty value to the parameter. If it already sends DBNull, this only locks that behaviour in.

I'm adding a fact next to the existing tests in the same style. It creates an ActivoFijo, calls Insertar with an empty voucher and otherwise ordinary values, and asserts the returned code is above zero. It then queries CODCOMPROBANTE through SentBaseDatos.Ejecutar for that code and asserts the result equals DBNull.Value. I'm comparing against DBNull rather than null, on the assumption that Ejecutar returns the raw scalar value.